Closing orders placed from the client's close window, whether an independent close of a single holding or a limit-price close, are not recognised by the order mapping the business manager receives. These closes should reach the business side as ordinary market or limit closes, so holdings are actually closed.

The switch that turns the client's OrderType into the business manager's OrderTypeEnum handles MarketCloseOrder and MakeMarket as MarketMarketClose, and LimitCloseOrder and StopLossProfitClose as MarketLimitClose. IndependentClosing and LimitPriceClosed have no case, so they probably fall through to whatever the default branch does. They need checking there, since they would not arrive as close types. The close window submits these types, so a holding named by ticket, or the whole quantity taken from the summary, would not be closed on the business side.

The smallest fix is to add each missing value as another case label beside its closest existing sibling. IndependentClosing goes with the market closes, and LimitPriceClosed goes with the limit closes. I'm not adding new enum values on the business side. Tests should pin that an IndependentClosing order against a named holding removes that holding and closes the goods. They should also check that closing the summary's full lot count leaves no holdings on that side. The test helper then needs a lot quantity parameter.